In the WPF project manager view, newly created projects are not handled consistently. Adding a project through the "AddNewProject" notification saves whatever item is currently selected, not the project that was just created. Projects added or edited without an editing content control never appear in the existing-projects list, and the manager's after-edit hook is never called for them. When a rename collides with an existing file, the displayed name goes back to the old one, but the component keeps the rejected name and is saved that way. Cancelling an add should reselect the project that was selected before the add.

The "AddNewProject" property-change handler calls AddProject() and throws away its return value. It then saves SelectedItem.Component under SelectedItem.Name. Whether AddProject changes SelectedItem is something I still need to check. Either way, relying on it is fragile, and the handler should save the item AddProject returns. It should also add that item to ExistingProjects, which it does not do today, so the new project never shows up in the list until something reloads it.

In the add command, the code stores the previous selection in a local, selectedBefore, and never uses it. When the manager creates no component, it restores SelectedItem from _lastSelectedItem, a different field, and it is unclear what that field holds at that point. I'll write the previous selection into _lastSelected and restore from it, so a cancelled add puts back exactly what was selected before. Further down, both branches that fall back to the plain EditProject(itemToEdit) overload have no follow-up. The content-control path goes through EditAfterAddProject, which probably handles registration and the after-edit callback itself. The plain path does neither. So in both fallback branches I'll add the item to ExistingProjects and call ProjectManager.DoAfterEdit(false). The edit command has the same gap: when there is no notifiable content control, EditProject(SelectedItem) runs with no DoAfterEdit, so it gets the same call. I'm keeping the false argument as it is. Its meaning should still be checked against the manager, but the shared add/edit paths suggest it means "not cancelled / not new".

The duplicate-filename handlers have their own bug. They reset SelectedItem.Name and FullPath to _lastName, then save SelectedItem.Component, whose Name still holds the rejected value. The file on disk then carries an internal name that does not match its filename, and the next rename check that compares _lastName to Component.Name is off. Setting Component.Name back to _lastName before saving fixes this. In the second handler, the one whose message says the modifications are saved anyway, the item also needs to go into ExistingProjects. That path is reached after an add-with-edit, and the project is saved under its old name but was never listed.

One edge case is a double insertion into ExistingProjects. If the second duplicate handler can also run for an item that is already in the list, it would appear twice. I need to confirm that this handler only serves the after-add flow. Another edge case is DoAfterEdit running twice if EditProject(item) itself triggers it somewhere. I'll check that EditProject's plain overload doesn't already call it.

Tests should cover several things. A new project raised through "AddNewProject" is saved under its own name and appears once in ExistingProjects. An add that yields no component restores the previously selected item. Adding or editing without a content control calls DoAfterEdit exactly once and lists the item. A rename to an existing filename leaves both the display name and the component name at the old value, with the file saved under that name.